The admin-page tests in this file run their verification SQL through a one-line pass-through, Admin.Rows, that adds nothing on top of the shared Env.Query helper. That leaves two names for the same database read, and a reader has to jump to the Admin class to learn that "Rows" is just Env.Query under another name. I want the extra layer gone so every query in these tests uses the shared helper directly. Nothing the tests check or how they behave should change. This is purely a readability and consistency cleanup.

The static Admin class holds helpers that the administration-page tests share: PlainBox for plain message boxes, Answer for popups, and a few others. Its first member is Rows(string sql), an expression-bodied method that does nothing but return Env.Query(sql). It adds no logging, no connection handling and no shaping of the result. Every test class in the file uses it to read back what a page saved. That includes code groups and codes, menus and menu-group CRUD flags, access-base IP addresses, and the schema table and column descriptions.

Since the wrapper holds no logic, it only adds a second name for the same read. The other helpers in Admin earn their place by hiding real work, such as answering a box or finding a dialog. Rows does not. A reader who comes across Admin.Rows has to check whether it does anything special, finds that it doesn't, and then has two spellings to keep in mind. Env.Query is the shared helper that other test files probably already use, so calling it directly makes these tests read like the rest of the suite.

I could keep Rows and mark it obsolete, or keep it and document why it exists. Neither is worth it. It is internal to a test assembly, and its only callers are likely in this file. I still need to search the project for any other uses of Admin.Rows before I delete it. If some exist, they get the same one-word replacement. I would rather rewrite each call site than leave a small alias in place. That covers the local helpers Group, Menu and the two Ips methods, and also the inline reads in the code-child, config, menu-group and schema-description tests.

The replacement has to match exactly. Each call keeps its SQL string as it is, including the N'' prefixes, the LIKE patterns, the ORDER BY clauses and the interpolated keys. What follows each call also stays as it is: .Rows[0][0], .Rows.Count, or AsEnumerable().Select(...). The expression-bodied helpers keep their DataTable return type, so any caller of Group, Menu or Ips sees no difference. The one call that uses a non-interpolated literal, the L1 menu maximum lookup, just swaps the receiver. One side effect worth noting is that deleting Rows is the only edit inside Admin. PlainBox and the rest stay untouched, and so does the System.Data usage, because the DataTable return types still need it.

I need to watch that nothing else named Rows is affected by a careless search-and-replace. DataTable.Rows appears right after several of these calls, as in .Rows[0][0] and .Rows.Count. Only the Admin.Rows receiver changes, not the property. I also want to make sure no nested or shadowing Env name exists inside the velveVia.Tests namespace that would resolve differently. The existing unqualified Env.Query inside Admin already compiles, so the same name resolves the same way from the sibling test classes in the namespace.

No new test is needed. The existing assertions already pin down the behaviour: the saved code rows, PARENT_S_CD values, menu CRUD flags, IP lists and description texts. If all of them still pass after the swap, the refactor has preserved behaviour. The build will confirm there are no leftover Admin.Rows references.